Rotating a point about an axis, finding an angle between two vectors, and registering a new entity are each reached through several different helpers and hand-written copies across the drawing code. Image, block insert, polar array and multiline text code each go their own way, and the array copy registers its clone by hand. Where each helper lives and whether it is still current is unclear. I want one shared way to do each of these things, with the rotation rule written down precisely. Then grips, rotate, mirror and array previews all turn points the same way, and every entity gets its handle and layer entry consistently.

Today `RotateVectorAxis` in the shared drawing module only forwards to `Vector.rotate`, and `VectorAngle` only forwards to `GetAngle`. Callers elsewhere use other names again: `VectorMath.RotateAboutAxis` in the image entity, `.RotateAbout` in the polar array preview, `Helpers.RotatePoint` in Mtext. Registration works the same way. `InitEntity` allocates the GCHandle and adds the handle to the layer, but only after setting line weight. Mtext calls a `Helpers.RegisterEntity`, and `ArrayTabForm` copies the allocation and layer add inline. The same operation lives under many names, and that is the root of the mess.

I want the module to be the single home. `RotateVectorAxis` takes over the Rodrigues formula directly: normalise the axis, then compute Pt·cos + (k×Pt)·sin + k(k·Pt)(1−cos). `Vector.rotate` goes away, so there is one implementation rather than a wrapper over a method. I call `crossProduct` through `k`. That is fine because, per the Vector comment, it reads only its arguments. `VectorAngle` adds nothing over `GetAngle`, so I drop it, and the mirror code in the image entity and `BlockInsert` calls `GetAngle` directly. `Distance` becomes `p1.Dist(p2)`, which is the same `(p2 - p1).Lenght`.

For registration I split `InitEntity`. It keeps its early exit when there is no layer, then sets line weight and calls a new `RegisterEntity` that does only the handle and layer work. Text entities call `RegisterEntity` alone because they keep no thickness of their own. The array clone uses it too, after it assigns `kopya.ID = GetGlID()`, so the clone still joins its layer. One edge case: `RegisterEntity` has no layer check of its own. A caller with `ID > 0` and no `_Layer` would fail, so it must only be called on entities that have a layer. Entities with ID 0 (block members) get a handle but no layer entry, as before.

Every former caller needs updating. That means the image entity's grips, rotate, mirror and corner computation, `BlockInsert`, `ArrayTabForm` and Mtext. Any remaining uses of `.rotate` or `VectorAngle` elsewhere still need a search. A test should pin (1,0,0) about (0,0,1) by π/2 giving (0,1,0). It should also check that scaling the axis length gives the same result, and that a negative angle turns clockwise. For registration, an entity with ID 0 should get a nonzero Handle but no layer entry, and an entity with a positive ID should appear exactly once in `CollectionEntities`.